The new-challenge guide misbehaves. When the move-to-challenge button has no ButtonControl, the guide never gets an update handler, so it never finishes cleanly. In the normal flow, the second hint (the rank reward) disappears right away on the next frame instead of staying up for the player to read. Both paths should end predictably, and the reward hint should stay visible until the player touches.

When UI_MoveToChallenge has no ButtonControl, the setup sets step to -1 and returns without assigning updator. Nothing then drives the guide to its end, so the guide state is probably left dangling. In the update, step 1 calls ShowTipGuide with desc_msg+1 on btn_rank_reward and increments step to 2. There is no case 2, so the next frame falls to default, which ends the guide. The reward tip is effectively never seen.

For the missing-button path, I'll assign updator = new_challenge_update before returning. That way the first update hits step -1 and the existing termination path runs, and I reuse the teardown instead of duplicating it. For the reward hint, I'll add a case 2 that waits for InputModule.SingleTouchUp() to be non-null, then calls HideTipGuide and sets step to -1 so the same ending applies. This mirrors the touch-release pattern the earlier steps probably use.

Case 3 still needs a look, since nothing seems to advance to it now. A test should check two things. First, the reward tip stays visible across frames without a touch. Second, the guide ends after a single touch-up, and also when the button is absent.